TryTake copies the incoming buffer more than it needs to. When a complete message is found, it first builds an intermediate List of the frame's bytes and then copies that into an array. Each frame should be copied just once, to keep per-message allocations low on a busy receive path.

TryTake already gets a span over the List's backing storage through CollectionsMarshal.AsSpan so it can search for EndTag. But once it finds the frame end, it goes back to the List itself. There, GetRange(0, end) allocates a new List and copies the bytes. ToArray then copies them a second time. I want to keep the span in a local, reuse it for the IndexOf, and slice bytes[..end].ToArray() so the frame is copied once straight into the array that Deserialize takes.

The ordering matters. A span from CollectionsMarshal is only valid while the List is not changed. So the slice and ToArray have to happen before received.RemoveRange. The span should not be touched after that call. The frame bounds stay as they are: end includes EndTag.Length, and the method still returns false when no tag is found. A test should feed a buffer holding one full frame plus trailing bytes. It should check that the right message comes out, that the leftover bytes stay in received, and that a buffer with no end tag returns false and is left as it was.